Tests that need a signed-in user have no shared way to reach the home screen from a fresh start through the app's real pages. The test fixture should offer one step that signs out, restarts, enters an email and picks an account when the address has several. It should fail with a screen dump if home never appears, so tests stop repeating this by hand.

The fixture can already start the app fresh. Restart disposes the current Phone and returns Phone.Start(). It also has helpers that get through pages, such as Type, Tap, WaitFor, and Number, which gives the number the screen assigns to the item showing some text. Nothing strings these together into a sign-in, so each test probably does it by hand. I'll add a SignIn(email, account) method that calls SignOut, then Restart, and types the email into item 1. When an account name is passed, it waits for that text and taps its number. Accounts are optional because most addresses map to a single account.

Sign-in ends in one of two home pages, HomeScreen or HomeScreenImmersive. So I'll use SpinWait.SpinUntil with a 30-second limit rather than WaitFor on some text. This needs System.Threading. If home never appears, the assert message is phone.Screen(), so the failure shows where the flow stopped. A test should pin down single-account and multi-account sign-in, and check that both end on a home page.